The VS screen script has collected some clutter that makes it harder to read. It imports a namespace that nothing in it seems to use. It also writes an explicit float cast on the screen height every time it works out the rules panel's off-screen position, although the compiler already handles that conversion. I'd like this tidied so the file holds only what it needs and the panel-position expressions read plainly. Nothing visible should change: the blue, red and rules panels must slide in and out exactly as they do now, with the same start points, targets, easing and delays.

Right now `VSUI` positions its three panels before tweening them. The blue panel is pushed left by its own width, the red panel right by its own width, and the rules panel above the screen. For the rules panel the code sets the anchored y to `(float)Screen.height + this.rulesPanel.rect.height * 2f` before a show. It tweens it to `(float)Screen.height + this.rulesPanel.rect.height` on a hide. This happens in both the animated show/hide pair and the later timed sequence that uses a 2f delay. The comment above the first use explains why these differ: a show starts two panel heights up and a hide only travels one, so a show always moves further. The file also imports `System.Runtime.CompilerServices`, and I can't find anything in this part of the class that needs it.

Neither of these causes a bug. They are noise. `Screen.height` is an int and `rect.height` is a float, so C# promotes the int to float before the addition on its own. The explicit cast says nothing the compiler doesn't already do, and repeating it four times makes the position expressions harder to scan. The unused import is the same kind of leftover. It suggests the class relies on compiler-services attributes when it probably doesn't.

I'm keeping the change to exactly that: drop the import and drop the four casts. The rest of each expression stays the same, including the `* 2f` factor for the start position and the single height for the hide target. The repetition also invites a bigger cleanup, such as pulling the off-screen y values into helpers or caching `Screen.height`. I'm choosing not to do that. Reading `Screen.height` at the moment each tween is set up is deliberate, because the screen can change size between shows. A helper would also move the documented asymmetry away from the comment that explains it. A pure cleanup should leave the structure readable side by side with what it replaces.

The thing to get exactly right is that the arithmetic doesn't change. Without the cast, the int is still converted to float before it is added to a float, so the operand order and precision are the same as before. The multiplication `rect.height * 2f` still binds tighter than the addition, so the start position is still screen height plus twice the panel height. It is not twice the sum. The easing types, durations and the true/false flags passed to `DDTween.TweenPosition` stay as they are, as does the `versusText` colour and scale handling.

Before removing the import, I need to confirm that no other member of this file uses a type from `System.Runtime.CompilerServices`. That means checking for attributes like method-inlining hints or compiler-generated markers on members I'm not editing. `VSUI` is a partial class, but each part has its own usings, so other parts aren't affected. I'll let the compiler confirm it; an unused using can't break anything, and a missing one fails the build loudly. No other file needs to change.

There's little logic to test here beyond a clean build. If the screen has any play-mode coverage, it should pin down the rules panel's y position right after a show begins: it should equal screen height plus twice the panel height. The hide target should equal screen height plus one panel height. The blue and red panels should start and end where they do today. A quick manual run of the VS screen, showing and hiding it, is the practical check that the panels travel the same paths.